The built-in test checks for firmware parameters, database parameter validity, default values and set-point lookup no longer build against the reworked parameter manager. Its methods now take a single cache-bypass flag instead of the old "called from GUI" and "get backup" flags, and their results come back as tuples rather than the named result types the checks read. Bring these checks in line with the current API so the module compiles again. The checks must still pass or fail exactly as before and print the same diagnostic messages.

Today the primitive's BIT helpers call the parameter manager with the old keyword arguments. CheckFwParameters, CheckDbParametersValidity and the default-value check all pass calledFromGui: false, and the set-point resolution calls GetParameters(getBackup: false). Each failing result is then turned into a message by reading named members off the dictionary values: FwValue and DbValue for the firmware comparison, DbValue, Min and Max for the range check, and ActualValue and ExpectedValue for the default-value comparison. The liquid level sensor loop reads index and levelSensorValue off each entry. The collected text goes to _diagnosticReportManager.SetBitResult(false, ...).

The parameter manager has been reworked, and this file has to follow. The old pair of flags is now one bypassCache flag, and the out dictionaries probably carry value tuples whose element names are fwValue/dbValue, value/min/max and currentValue/defaultValue. The level sensor readings probably come back as unnamed tuples, so only Item1 and Item2 exist on them. Sibling operations are moving the same way: they call ParameterManager.GetValue instead of local helpers, and they use MathOperation.None in place of NoMath. That tells me this is a plain API migration and not a change in behaviour.

I could add adapter types in this file that restore the old member names, or keep a thin wrapper with the old signatures. That would add a second vocabulary for the same data and would drift from the other callers that are already switching. So I will use the manager's new names directly at each call site. Each message call keeps its argument order, meaning key first, then the actual value, then the reference or limits. The text produced by BitMessages should therefore stay identical.

The flag mapping needs care. Replacing calledFromGui: false with bypassCache: false fits: these are background BIT runs, not GUI-driven ones, and going through the cache matches the old non-GUI path. Mapping getBackup: false to bypassCache: false is less obvious, because "not the backup" and "not bypassing the cache" are not the same thing by name. I still need to check in the manager that the cached read of GetParameters returns the same live parameter set that the set-point lookup by Name resolved before. If it does not, the lookup could come back null and the set-point resolution would fail. For the level sensors, Item1 must really be the sensor index and Item2 the reading. If the tuple order were reversed, the out-of-range message would quietly swap the two numbers, so I will check that producer too.

Beyond this file, every other caller of these manager methods has to move to bypassCache and the tuple element names, or the build stays broken. That includes the logical operations already moving, and probably GUI code that used to pass calledFromGui: true. I should also search for any remaining uses of the old result types or of MathOperation.NoMath.

Tests should fix the observable output. Give a firmware/database mismatch and check that the BIT result is false and the message contains the parameter key with both values in the right slots. Do the same for an out-of-range database value, checking min and max, and for a parameter that differs from its default, checking current against default. Add a level sensor reading outside the short/open count limits and check that the index and reading are reported in order. Finally, check that a set-point string naming an existing database parameter still resolves through GetParameters with bypassCache false.